When a Tapjoy component is created, through either creation path, the SDK does not get initialized. Offerwall and movie features then never become usable unless something else happens to trigger setup. Creating the component should leave Tapjoy fully ready to use.

The abstract Tapjoy MonoBehaviour has two creation paths. Both set offerwallName_, movieName_ and movieOnly_, and both end by printing a "[Tapjoy] Create(...)" log line. Neither one goes on to start the SDK. So a subclass that only calls one of these creation paths is left with a configured object that was never initialized. Calling Init() at the end of each path, right after the log line, fixes this. At that point the names and the movieOnly_ flag are already set, so initialization can rely on them.

I'm putting the call in both creation methods, not in a Unity lifecycle hook such as Awake or Start. Awake would run before the names are assigned. I still need to check that Init() is safe to call once per creation, and that no caller already calls it by hand, which would now initialize twice. Related files probably need matching changes. A test should check that each creation path leaves the component initialized exactly once.